In the MT5 common API wrapper, the order and history event forwarders give their wrapped-order locals an unclear, numbered name, `order2`. It sits right beside the native `order` parameter, so a reader can easily mix up the native object and the managed `CIMTOrder` that is passed to `OnOrderAdd`, `OnOrderUpdate`, `OnOrderDelete`, `OnHistoryAdd`, `OnHistoryUpdate` and `OnHistoryDelete`. I want these locals to have a clear, consistent name, in line with the naming used across the wrapper. Behaviour must stay exactly the same.

Each of the six forwarders does the same thing inside a try block. It wraps the incoming native `order` in a new `CIMTOrder` and passes that to the matching managed handler. Any exception goes to the catch. The local is named `order2`, which tells a reader nothing beyond "the other order". Next to the parameter `order`, that invites mistakes when the code is read or edited. The other files changing alongside probably settle on a shared name for the wrapped object handed to a handler. I am using `element` for the same reason, so all six sites read alike.

I am only renaming. The constructor call, the handler each site invokes, and the try/catch shape all stay as they are. I am not pulling the six near-identical bodies into a shared helper, even though the repetition suggests it. That would touch the exception handling and would go beyond a naming cleanup. The name `element` is also free to use here: each local lives inside its own try block, so it cannot collide with the locals at the other five sites.

I should look through the rest of the file for any other `order2`-style locals in sibling forwarders, such as for deals or positions, and check them against the convention the other files use. No new test is needed beyond the existing ones still passing. If there are tests for these callbacks, they should confirm that each handler still receives a `CIMTOrder` wrapping the native order it was given.